Software updates arrive as zip archives, but the update module cannot unpack them yet. It needs to extract an archive into a given folder, overwriting the files already there and keeping the folder structure. A failure should be handed back to the caller to report, without crashing the update.

Today the update module only holds helpers such as the checksum function. There is no way to unpack a downloaded package onto the existing installation. The obvious framework call, ZipFile.ExtractToDirectory, fails when a target file already exists, and an update's whole purpose is to replace existing files. So I open the archive with ZipFile.OpenRead, walk its entries, and call ExtractToFile on each one with overwrite set to True. I combine each entry's FullName with the target folder and create its parent directory first, so nested folders work. Entries whose Name is empty are directory entries, so I create their folder and extract nothing.

I return the exception, or Nothing on success, instead of throwing, so the caller decides how to show the error. If a file is locked or read-only, extraction can stop partway through, and the caller needs to know that.

I still need to check that the project references the compression assemblies and that System.IO is imported in this module. A test should confirm three things: a file in a subfolder is replaced, a directory entry produces an empty folder, and a corrupt zip returns an exception instead of throwing.